Several gateway test classes each carry their own private copy of a bookmark-rule creation helper and of a helper that turns a JSON array into strings. The copies have already drifted apart in signature. I want one shared version that every test class uses, so the helpers stay consistent.

Right now RuleGroupAndQuestionTests, CheckListTests and BookmarkEventTests each define private helpers. RuleGroupAndQuestionTests has a CreateRule(string name) that hard-codes colour "blue" and isActive true. BookmarkEventTests has a CreateRule(object rule) that posts any shape to "api/v1/bookmarkrule". Both read Body["bookmarkRule"]["id"]. For Strings, the version in CheckListTests takes an optional property, while the one in RuleGroupAndQuestionTests requires it. I'll move the more general form of each into the static Http class, next to Post, Put and Delete. CreateRule becomes an extension on HttpClient that takes an object. Strings stays a plain static method with an optional property, which covers both the bare-value arrays and the property-picking calls.

The rule-group test loses its name-only shortcut, so its callers will pass the full anonymous object themselves. Every Strings call site becomes Http.Strings. The behaviour must not change: the existing assertions (item names, priorities, ids) are the check, and they should pass unchanged.